The schedule's time editor has step buttons for the hour and the minute, each going up or down, but clicking them does nothing. Users therefore cannot set a segment's start or end time when they edit the Zeitprogramm. Each click should step the selected time in the right direction, so that schedules can be edited on the device screen.

The window's code-behind handles only Eingabe_TextChanged. The time editor's step buttons have no click handler, so nothing changes SelectedZp.Stunde or SelectedZp.Minute. The step arithmetic, including wrap-around, is probably already in MathUtil as ZpIncrementDecrementHours and ZpIncrementDecrementMinutes, which live in Steuerelemente.Picker. They take the hour and minute as strings plus a direction flag and return an int pair. Rather than adding four commands to MainViewModel, I use a single Zeit_Click handler. Each button's Tag names the part and the direction, such as "Minute+" or "Stunde-". The handler checks whether the tag starts with "Stunde" to choose the helper, checks whether it ends with "+" to get the direction, and writes both returned values back to the ZeitprogrammEdit. Both values are assigned because a minute step can also carry into the hour.

The XAML buttons need their Tags set and Click wired to this handler, which still needs doing. Any tag that does not start with "Stunde" falls into the minute branch, so the tags must be spelled exactly. A test should set a start such as 7:30 or an end of 23:59 through the time view, then check the resulting segment and what is written to P600.